The test base class cannot yet support tests that reload scenes or control which stones fall. A second load in one test can inherit state from the scene before it. The generator also drops random stones and items, so assertions about scoring, piling and item effects are not deterministic. Tests need a clean reload, a way to silence the generator, and a way to drop a chosen item prefab.

Right now `Load` in `Play` points `Engine.PrefsFile` at a fresh temp file, writes the given prefs, seeds `UnityEngine.Random` with 1 and loads the scene. It never tears down what a previous `Load` left running. Tests that load twice, like a title test that checks locked and then unlocked mode, or a loop that reloads "main" for each item, would probably see objects or input state from the old scene. So `Load` should call `Engine.Quit ()` first. I still need to check that `Quit` is harmless when nothing is loaded yet. The host no longer calls `Show ()` at startup, which probably goes with this.

Seeding the random state does not make the generator's output easy to assert on. I want a helper that finds the `StoneGenerator` and sets `enabled = false` before its first frame. Then the only stones that fall are the ones a test drops. The helper should return the generator so tests can reach `stone` or turn spawning back on for the fever-rate test. Disabling the component is simpler than changing spawn rates. It keeps `itemFever` and `stoneFever` usable. A second helper picks an item prefab by name from `items`. It uses `First`, so an unknown name throws, which makes a typo in a test fail loudly. Tests should pin down score, piling to game over, and each item's effect.